Random spawn positions for points, in both the point relocation logic and the game controller, are limited to a hard-coded range of 0 to 3 on each axis. The positions should cover the configured grid dimensions, so resizing the board does not leave cells unreachable or out of sync.

In Point, when a point relocates, it loops and picks a new Vector2 from Random.Range(0, 3) for both coordinates. It repeats until the result differs from its own position and from the player's current position. GameController uses the same literal 3 when it picks a spawn position away from the player. Random.Range with ints excludes the upper bound, so only indices 0 to 2 are ever chosen. The literal also ignores whatever grid size the game actually defines. I will replace the bounds with Costantes.MAX_ROWS for the x component and Costantes.MAX_COLUMNS for the y component, and keep the exclusive upper bound so the values stay valid indices. That axis mapping still needs a look against how the grid interprets positions.

The loop conditions stay as they are. On a 1x1 grid, both loops could probably never finish, so the constants should be checked for that. While in Point, I will also turn the null-then-assign of obMas into a single declaration. A test should confirm that positions fall within [0, MAX_ROWS) and [0, MAX_COLUMNS) and never match the excluded positions.